Background bundle downloads misbehave in two ways. First, when the device is offline, the download loop waits two seconds but then carries on with the same pass, so it can still start taking items from its queue while offline. Second, if reading or writing the loaded-bundle record file throws, the write-in-progress flag stays set. That blocks every later record write and any later reinitialisation. Downloads begun offline should wait untouched until connectivity returns. A file error should be logged without locking out later record updates.

In the background download loop, the offline branch yields a two-second WaitForSeconds and then falls through to the carrier-data check in the same pass. The existing comment even says the wait does not skip the rest of the pass. That lets an offline device proceed into code that should only run once reachability is back. Adding a continue after the wait sends the loop back to the top so reachability is rechecked first. I prefer this to folding the offline case into the carrier-data condition, because the carrier branch is about the data-permission setting and an early restart keeps the two concerns separate. The test should start a download while reachability is NotReachable and run many frames. It should then assert that only the earlier request reached the server and PrepareLoadList still holds all three entries. Finally it restores LAN reachability and checks that the usual request sequence resumes.

The second fix is isWriteID. In both InitLoaderData and WriteLoaderBundleID it is cleared only on the success path. If the stream operations throw, for example on a malformed line that fails int.Parse, the catch logs and leaves the flag set. That permanently blocks writes. I clear it in both catch blocks and update the comments to match. A finally block would also work, but adding the clear to each catch keeps the existing success-path assignments unchanged.